When reading slot data fails, the code still carries on to read bit status and process rows using an incomplete data list. It relies on a later index error to stop things. A failed slot read should cleanly skip the bit read and the row processing.

Right now the call to Get_slot_Data throws away its return value. If the read fails, slot_data stays short. Get_Bit_Status then runs with the old true result, and the row loop only stops when it hits an index error that is caught. That makes the comment's description the real control flow, which is fragile. I'll assign the return value back to result. Get_slot_Data already takes result as a parameter and returns a bool, so chaining it keeps the same pattern the following Get_Bit_Status call uses, and the existing if (result) then guards the rows. I'll update the comment to match.

Get_Bit_Status_Ad also takes result but seems to ignore it. I'll have it return false at once when result is false, so chaining through it cannot bring a failure back to true. Get_Bit_Status itself still needs a look to see whether it already respects an incoming false result. A test should fake a failing slot read and check that no bit read or row output happens.